The protocol and send-key settings sections each carry their own copy of the same plumbing. That means the active-layout name, the lookup of the active layout, the layouts collection, the key/description layout element and the key/name descriptor element. SendKeyButton repeats the key/name element a third time. Any fix or extension has to be made in several places and can drift apart. I want this shared behaviour defined once. Both sections must keep reading and writing the same configuration as today.

Right now ProtocolSection and SendKeySection both derive straight from ConfigurationSection. Each declares an "active" string property with an empty default, a Layout getter that returns Layouts[Active], and a "layouts" ElementCollection of its own layout type. ProtocolLayout and SendKeyLayout both declare a required "key" and a "description" TextElement, plus an empty constructor and a (key, description) constructor that sets both. ProtocolDescriptor, SendKeyDescriptor and SendKeyButton are identical key/name elements. My plan is to move these into the file that already holds TextElement: a NamedElement base, a LayoutElement base, and a generic LayoutSection<T>. T is constrained to LayoutElement with new(), because ElementCollection<T> probably needs to create elements.

A generic section is better than a non-generic base that exposes LayoutElement. It keeps Layout and Layouts strongly typed, so existing callers that use ProtocolLayout or SendKeyLayout members such as columns or keys compile unchanged. Derived layouts keep their parameterless constructors and chain the two-argument one to base. The attribute names stay the same, so existing config files should still load. I should check that the configuration system picks up ConfigurationProperty attributes on inherited properties; I believe it does. A test should load a config that has an active layout and several descriptors, and confirm that Layout resolves to the right typed element. It should also check that a layout built with the two-argument constructor round-trips its key and description text.